The list view's SelectedObjects collection can only be read. Callers who want to select or deselect rows by their data objects must work out row indices themselves and change the selected indices directly, because Add, Remove and Clear on the collection throw NotSupportedException. The collection should become writable. Adding an object should select its row, removing it should deselect the row, and clearing should deselect everything. Objects that aren't in the list should be ignored quietly. The property should also keep returning the same collection instance, so callers can hold on to it.

Right now the SelectedObjects getter calls CreateSelectedObjectsCollection each time it is read, so every access returns a new SelectedObjectsCollection. That wrapper reports IsReadOnly as true and throws NotSupportedException from Add, Clear and Remove. Reads are computed from Items at the time they happen, so the wrapper holds no selection state of its own. That makes it fine to build it once and cache it. I'll store it in a readonly field and set it in the constructor after List is assigned and CreateColumns has run, so an overridden factory sees an object that is already set up. One caveat: the factory is virtual and gets called from the base constructor, so a subclass override will run before that subclass's own constructor. That was not true for the earlier lazy calls, which ran after construction, so it's worth a quick look at any existing overrides.

For the write side I'll turn object operations into index operations against the owner. Add looks up the item with _owner.List.IndexOf and, if the index is non-negative, adds it to SelectedIndices. If the object isn't in the list, nothing happens. Clear just calls SelectedIndices.Clear. Remove returns false when the item isn't in the list or its index isn't currently selected. Otherwise it removes the index and returns true, which fits ICollection semantics. IsReadOnly becomes false. I'm choosing this over keeping a separate set of selected objects because the list view's own selection stays the single source of truth, so the two can't drift apart.

IndexOf finds the first match by equality, so duplicate or equal objects always resolve to the first row. Tests should check that the property returns the same instance each time it is read, that Add selects the right row and ignores unknown objects, that Remove returns true, false and false for a selected, an unselected and an absent item, that Clear empties the selection, and that IsReadOnly is false.